Several things go wrong during play and the run tests do not catch them. The ship only circles correctly when the centre sits at the origin; anywhere else it drifts off its ellipse. If the ship dies while switching rails, it comes back on the wrong rail. A ship bullet that is stopped twice can end up in the pool twice, so a later shot can vanish early. And if the ship is hit shortly after firing, the multiplier can rise again after it respawns. Each of these should behave correctly and stay covered by the run tests.

The navigator builds x from the centre's x and also builds y from the centre's x. It then adds the centre's position to that result again. This only works when the centre is at the origin. To pin the fix down, I move the "Center" object to (1, 2, 0) and run one frame. Then I check that the ship's offset from the centre satisfies x²/radiusA² + y²/radiusB² = 1 to three decimals. That test fails on both the wrong axis and the doubled offset. The rail change has a related problem. The reset puts radiusA back to its initial value but leaves radiusChange untouched, so a change that is still running keeps nudging the radii after respawn. In the test I swipe up, kill the ship at once with OnShip('B','B'), run two seconds, and expect radiusA to be 5.5, the starting rail. I am also fixing the shrink branch comparison and the snap at the end of a change, but this test does not pin those exactly.

For the bullets, I send two stops at the same shot by spawning with different lifetimes at z = 50 and overlapping them. The pool-side handling is elsewhere and still needs a look, but the symptom is a bullet that goes back to the pool twice. When that happens, a later spawn gets handed a bullet that is still due to be stopped. So the last shot, spawned at z = 80 with zero direction, must still exist after 0.3 seconds, and it must be the only one, still at 80.

For the multiplier, the existing death test now taps to fire a volley just before the hit. After the respawn it asserts "x1" and then asserts "x1" again 1.5 seconds later. Whatever delayed raise the volley starts should probably be cancelled on death. Checking only straight after the respawn would miss a raise that comes late.